In setPlayerRank, the method that applies a player's end-of-race result in the PVP logic base, the character looked up for the player is held in a local called `temp`. The name says nothing about what the value is, and the method is long enough that readers have to scroll back to work it out. The local should have a descriptive name so the method reads clearly, while its behaviour stays exactly the same. This is part of a wider cleanup of vague local and parameter names across the codebase.

setPlayerRank fetches a Character from sceneModel.GetCharacter(playerId). It returns early, logging an error, if that character or its InitRoleData is null, and returns without a log for observers. Otherwise it pushes the score to rulesBase.SetCharacterScore and calls SetRank. It then assigns dicReward, curScore and taskReward, sets drift distance, nitro time and wall hits on _currentCharacterData, and plays a sound if the player is the local one. Every one of those steps goes through the local `temp`. The method then carries on past the first-place sound branch, so the name keeps appearing further down than the opening lines. Only one Character is in play, so `character` is the natural name. It matches the wording already used in the null-InitRoleData log message.

The rename is purely mechanical. Every use of `temp` in the method becomes `character`, including any in the tail of the method. The log strings, the early-return order, the division of nitroTime by 10.0f, and the player-id comparison for the sound stay exactly as they are. I must not change the "该角色不存在" message or any condition while I am in here. No other identifier in the method is called `character`, so there is no shadowing or clash. The other files in this cleanup follow the same pattern, such as `num` to `resetTimes` and `flag` to `becameHost`. None of those touch a signature this method depends on, so nothing else needs to change alongside it.

Behaviour is unchanged, so no new test is really needed. If there is coverage for race results, it should still confirm the same things. A missing character or missing InitRoleData returns with an error log. Observers are skipped. Rank, score, drift, nitro time in seconds and hit count land on the character as before. A successful compile plus an existing PVP result flow is enough to confirm the change.